The photo-list handlers no longer build because they refer to enum members under names that do not match the current declarations of `AlbumType`, `PhotosBasketStates` and `MsgBoxWindowType`. The affected code is the add-all-to-basket prompt and the delete path for album browsers and local folders. These references should use the current names so the project compiles. Behaviour should stay as it is: the same basket state triggers the prompt, and the same album types take the local delete branch.

In this handler, the add-all prompt on `photosItemsControl` only runs when the basket's `ExpandState` is `PhotosBasketStates.Middle`, and it sets the message box icon with `MsgBoxWindowType.Question`. Further down, the delete branch checks for `AlbumType.LocalAlbum` alongside `AlbumBrowser`. These spellings probably no longer exist on the enums. The same kind of drift appears in the related menu, display and print code. There, `LOCAL`, `FOLDER`, `NET`, `NETWORK`, `CHOSE`, `Expand`, `Waring` and `Print` are being moved to `Local`, `NetAlbum`, `ChoseAlbum`, `Expanded`, `Warning` and `PRINTPROJECT`. So the fix is to point every reference at the names the enum declarations actually use. I am not adding aliases, because aliases would leave two spellings for one value.

The mapping needs judgement. I map the middle basket state to `PhotosBasketStates.NORMAL`, the local album to `AlbumType.Local`, and the question icon to `MsgBoxWindowType.Normal`. I still need to check in the enum declarations that `NORMAL` really is the half-open state and not collapsed. I also need to check that `Normal` is the icon closest to the old question mark, since that choice may change what the user sees. The comment above the condition still says "Middle state" and should probably be updated to match. Other files that use these enums must change together, or the build stays broken. A test should cover the add-all prompt: it appears in the normal basket state and is skipped for search results, print projects and shared albums. It should also check that deleting from a local album still goes through the local display-control path.